In the level-select screen, dragging the card strip past its first card (to the right) makes the selection jump to a later card, as if the strip had been moved the other way. The highlight and centred card come out wrong. Also, once a level is unlocked, its card still shows the gold cost icon and price text. The strip should stay on the first card when overscrolled, and unlocked cards should no longer show a price.

Both places that compute nowcustoms take Mathf.Abs(anchoredPosition.x) divided by the card step 锚定坐标.x, then clamp to the card range. Cards lie at negative offsets, so the distance from zero works while the strip is to the left of its start. But a positive x from overscrolling right gives the same magnitude, so an offset of one step to the right picks card 1 instead of staying on card 0. I'll negate x instead of taking its absolute value. A positive offset then divides to zero or a negative index, and the existing Mathf.Clamp to 0 keeps it on the first card. Integer division truncates toward zero, so a small overshoot is fine. I'm not changing the t remainder or 变化: the signed remainder already goes through Mathf.Abs. I'll make the same fix in both the drag handler and the second movement path, because they repeat the formula and would disagree otherwise.

The unlock routine sets openCustoms and swaps in openCustomsSprite, but it leaves the price visuals alone. I'll disable goldImage and clear goldText there. I should check whether start-up code that shows already-unlocked cards needs the same treatment. A test should swipe right past the first card and check that the index stays 0. It should also unlock a card and check that the gold image is off and the text is empty.